Several forms restore their saved layout only if the first registry entry equals a hard-coded number (609 here, 608 in other forms). This number can drift out of step with what SaveInfoToRegistry writes, so good layouts get thrown away. The restore check should always match the writer.

Right now the restore code reads the nameSizes string array and accepts it only when it is non-null, has exactly 10 entries and Convert.ToInt32(arstr[0]) equals the literal 609. The comment even warns that this literal must match the version field written by SaveInfoToRegistry. That warning shows the weakness: two copies of one number, kept equal by hand. If someone bumps the version in the writer and forgets the reader, every stored layout is silently rejected and OnLoad falls back to DefaultView. The other forms have the same pattern with 608 and 609.

I'll compare against the version value the writer uses instead of the literal. I still need to confirm that this value is what SaveInfoToRegistry puts at index [0]. The length check of 10 and the fallback behaviour stay as they are. A test should save a layout and then restore it, and expect the restore to succeed. It should also check that an array with a different leading version, or the wrong length, is still rejected.